The payment-processing code in the GALNOTIA namespace refers to command, payment-type and priority names that the payment client library does not use. Because of this, the project probably does not build against the library. User setup, password changes, password-expiry checks, the end-of-day batch report and host close, voids, tip adjustments, sales and forced sales all depend on these names. The code needs to use the names the library defines so it builds again. Each operation must still send the same request as before, and the batch steps must still cover the same payment categories, so that settlement and cashier workflows keep working.

This class wraps the payment client. It builds a transaction object, sets FUNCTION_TYPE, COMMAND, PAYMENT_TYPE and the credentials, then hands it to client.ProcessBatch or client.ProcessTransaction. The system calls cover four jobs: adding a user with a generated strong password, changing a password (with special handling when the user is "Admin"), and checking password expiry for Admin and for an ordinary user. The batch section runs a report and then a host close. For each one it sets the start date from dayOpenTime and calls ProcessBatch once per payment type: CREDIT, DEBIT, a quasi-credit type, CHECK, an "other card" type and a "none" type. The payment calls are void, tip adjust, two sale paths and a forced sale. All of them use TransactionPriority.IMMEDIATE.

The problem is naming. The members the code uses, such as SystemCommand.ADD_CASHIER, CHANGE_USER_PW, PW_EXPIRE_DATE, BatchCommand.BATCH_REPORT and HOST_CLOSE, TransactionCommand.RETAIL_SALE and TIP_ADJUST, PaymentType.QUASI_CREDIT, OTHER_CARD and NONE, and TransactionPriority.IMMEDIATE, do not match what the library's enumerations declare. The library names are ADD_USER, CHANGE_PW, PW_EXP, INQUIRY, CLOSE, SALE, ADD_TIP, AMXACRED, GIFT, UNKNOWN and Critical. I want each reference to point at the library's own member. I don't want to cast integer values or add local alias constants. Casting would hide mismatches and break silently if the numeric values move. Aliases would leave two vocabularies in the code. Referring to the library's names directly lets the compiler check every use.

Most of the mapping is direct. A few entries need a careful look because the names differ in meaning as well as spelling. QUASI_CREDIT becomes AMXACRED, OTHER_CARD becomes GIFT, and NONE becomes UNKNOWN. If GIFT or UNKNOWN covers a narrower or wider set of tenders than the old intent, the report and close would miss or double-count settlements. I need to confirm the library uses these as the categories for batch processing. BATCH_REPORT becoming INQUIRY also needs checking, to be sure it is a read-only report and does not itself settle anything. The close must still run after it over the same date range.

IMMEDIATE becomes Critical. The casing differs from the other enums, which suggests the priority enum follows a different style in the library. I need to check that Critical is the highest priority and not some separate queueing mode. Otherwise voids, tip adjustments and sales could be queued behind other work.

Several things stay as they are:
- PaymentType.CREDIT, DEBIT and CHECK, and FunctionType.SYSTEM and PAYMENT.
- The result strings the code compares against: "VOIDED" for voids and "TIP MODIFIED", uppercased, for tip adjustments.
- The date handling: the "u" format, Remove(10), and dashes replaced by dots.
- FORCE_FLAG on the forced sale.
- The fixed client id used for the Admin expiry check.

Other files in the project probably use the same old names, so I'll search the whole solution for each one and update those references as well.

Tests should pin down the command and payment type sent by each operation:
- Adding a user sends ADD_USER.
- Both expiry checks send PW_EXP.
- A password change sends CHANGE_PW.
- Both sale paths send SALE and tip adjustment sends ADD_TIP.
- Every ProcessTransaction call passes Critical.

For the batch, a test should record the sequence of ProcessBatch calls. The report and the close should each cover CREDIT, DEBIT, AMXACRED, CHECK, GIFT and UNKNOWN in order, with the same START_TRANS_DATE for both. Finally, a build against the library confirms that no stale member names remain.